The connection manager's error logger still writes through the old IceXL2020 logging library. The project is moving to the DradaVo core logging facility, so error output should go through that facility. It should keep behaving as it does today and stay in step with the other level loggers.

Today the error logger's two Append overloads, one for a string array and one for a single line, first check XLLogger.ErrorLoggingEnabled. When that is true, they write a trace error built by CreateMessage and then call XLLogger.Error with the optional messageHeader. The only tie to the old library is the IceXL2020.Common import and those XLLogger calls. RFLogger in DradaVo.Core.Logging offers the same members (ErrorLoggingEnabled, Error taking lines or a line plus a header). So the cleanest move is to swap the namespace and the type name in place and leave the logic alone. A wrapper or alias would just keep the old name alive.

The info, debug, warning and traffic loggers need the same swap so that nothing still references IceXL2020. That includes the traffic logger's file target base class and its AddLogTarget log-type argument. Note that the warning logger keeps calling Info, not Warning. A test should confirm that when error logging is enabled, both overloads still emit the trace and forward the same lines and header to RFLogger.Error, and that nothing is emitted when it is disabled.